The group pair class and the add-pair dialog name their two resolvers just "one" and "two". That hides which group is the one-factor tag and which is the two-factor tag. Callers should read clearly which member maps to OneFactorTag and which to TwoFactorTag in saved settings.

IdentityResolverPair holds two public IdentityResolver fields named one and two. Their constructor parameters have the same names, and ToString reads Name from each directly. The add-pair dialog exposes fields with the same two names, and the configuration code reads them when it adds pairs. It also reads them when it builds GroupPairSetting values (OneFactorTag, TwoFactorTag) and the paired-groups list for NonAuthLiteUsers. Nothing in the names says which side is which, so a reader has to follow the save code to learn that one becomes OneFactorTag.

I'll rename the fields and parameters to oneFactorTag and twoFactorTag, matching the setting names. They stay plain public fields; I'm not turning them into properties here. Because they are public, every use must follow in the same change: the dialog's fields, its Choose calls and OK check, and the main form's add, load, verify and save paths. I'll probably search the project for any other .one and .two uses. Behaviour doesn't change. The null-unsafe ToString stays as it is. A test should check that oneFactorTag's SID is saved as OneFactorTag and twoFactorTag's SID as TwoFactorTag.